The sub-weapon item's state names describe the button to show, not the weapon's condition. So "Equip" means "not equipped yet" and "UnEquip" means "currently equipped", which is easy to misread. The state should say what the weapon actually is: not equipped, equipped, buyable, not yet bought/unlocked, or not on sale. The detail panel must still show the same button and label for each situation.

Right now the detail panel switches on mNowSubWeapon.State using SubWeaponItemUI.EmUiState. Equip turns on m_EquipSubWeaponButton and UnEquip turns on m_UnEquipSubWeaponButton. CanBuy turns on the buy button and then switches on subWeapon.MoneyType. CanUnlock and Lock both turn on m_LockSubWeaponButton: CanUnlock uses the "btn004" text formatted with UnlockVariable, and Lock uses the weapon's Id plus "i2". These values are named after the action, so they flip meaning against the weapon's status. I'm replacing the enum on SubWeaponItemUI with one that names the weapon's state. Here the mapping is NoEquip to the equip button, Equip to the unequip button, CanBuy unchanged, NotBuy to the unlock text and NotSale to the not-for-sale text. I considered keeping the old enum and translating between the two. I'm not doing that, because two parallel enums would drift apart.

The trap is the Equip name. It now means the opposite of before, so every case has to be remapped by meaning, not by name. The same goes for every other place that assigns or reads State, probably in SubWeaponItemUI and the list that fills it, and those still need a look. A test should check that each state turns on exactly one expected button with the right label text.